When a movie's .TAG file is corrupt, selecting the movie in the main window shows an error, which is expected. After that, saving new details for the same movie fails with a second "Error Writing TAG File!" message, because the broken tag file is still held open. Also, when a picture over 500 px is shrunk for the tag, the stored image bytes appear to carry extra data after the JPEG. A failed read should leave the file free to overwrite, and a resized picture should be stored as a clean JPEG.

When a movie is selected, the main form opens its .TAG with a FileStream and passes it to ID3Tag.ReadTag. The stream is only closed on the normal path, so if ReadTag throws on a file that holds "not a tag", the catch shows the error and the handle stays open. Saving later opens the same path with FileMode.Create, which then fails and shows "Error Writing TAG File!". I am putting the read and write streams in using blocks so they close on every path, and doing the same for the tag writers in the batch form. The main-form test should write a bad "Blue House.TAG", expect exactly one message when the movie is selected, and expect no message when Bt_saveClick saves. That shows the save really replaced the file.

For the picture, a cover over 500 px is scaled down to fit 500 px, and the result goes into Form1.Img. My guess is that the bytes come from the whole backing buffer of the encoding MemoryStream, not from its written length, so the tail holds unused space. A plain single-colour test image compresses so well that the extra bytes probably never show. So I am adding an optional noise flag to Files.Jpeg that fills the bitmap with seeded random pixels. The seed keeps the output the same on every run, and the noise makes the encoded JPEG large. The 800 x 600 TBN in the resize test uses that flag. The test keeps checking "Size: 500 x 375". It also checks that the last byte of Img is 0xD9, the end of the JPEG end marker.

The batch tests change alongside this. A three.TAG path that is blocked by a folder must report ERROR, which means the import has to use SaveTag's result. A cache file with no table must end the run and leave the button reading "Tag Files".